In this deviation view model in DrabeVex.ViewModels, the public read-only accessors for the editable child view models sit in one long block right after the constructor. Their backing fields and destroy methods live far below, each inside its own named region. Anyone changing one setting has to jump between two distant places, and the layout differs from how our other view models are being organised. Each property's region should hold everything for that property, with behaviour, names, types and bindings left exactly as they are.

Right now the constructor creates every editable child, such as ChordHeightTolerance, the PointStringNumT, PointGridNumU and PointGridNumV counts, the Display* flags, the *Range strings, the *Color editors, PointString, PointGrid and DeviationMode. It registers a destroyer for each one, ending with DestroyBlueColorProperty. Straight after the constructor comes a run of expression-bodied getters that just return the matching m_ field. Further down, each property has its own #region holding the private field and a DestroyXProperty method that sets m_InPropertyDestroyer and releases the child. So the declaration and teardown of a property live in its region, and its public face lives hundreds of lines away.

Nothing is broken at runtime. The issue is that the file is hard to keep straight. Adding or removing a setting means touching three places, and it is easy to leave an orphaned getter in the top block or to forget one. The sibling view models in this namespace are being reshaped so that each property's region carries its accessor next to its field. This file should follow the same shape so a reader finds one self-contained unit per property.

I'll take each getter out of the block after the constructor and put it inside its property's region, right after the private field and before the destroy method. I'll use the full form, a get block returning the field, instead of the expression-bodied arrow. The two compile to the same thing, but the block form matches what the neighbouring view models use for these accessors. Mixing styles inside one region pattern would defeat the point. I could have kept the arrow form and only moved the lines, and that would have been just as correct. But consistency with the siblings is the whole reason for touching the file, so I'm taking the block form. I won't add setters, change visibility or change any return types. The XAML binds to these by name, so the names have to stay exactly as they are.

The edge cases are about keeping behaviour the same. After a DestroyXProperty call sets a field to null, the getter returns null, and it did the same before. The constructor order and the RegisterPropertyDestroyer calls stay as they are, and so does the disposal comment block that follows the old getter run. I have to make sure every one of the getters from the old block lands in exactly one region, with none dropped or duplicated. A duplicate would fail to compile, but a dropped one would compile fine and only break a binding at runtime. The stretch between the DeviationMode region and the RedColor region holds other members that I'm not touching. It still needs a look to confirm that whatever accessors live there already follow the in-region layout.

Nothing outside this file should need to change, since the public surface is the same. The other view models getting the same reorganisation are separate edits and don't depend on this one.

A test should pin down the public contract. Reflect over the type and assert that the set of public instance properties, their names, their types and the fact that each has only a getter are the same as before. For a constructed instance over a native model, each accessor should return a non-null child before disposal. A binding smoke test over the deviation dialog's XAML would catch any property that went missing by name.